The pause handling and time-scale code in GameSpeed uses vague local names like "flag" and "num", so it is hard to tell what the values mean when reading Update or the method that sets Time.timeScale. Rename these locals so the code reads by meaning. Behaviour must not change at all: the same pause detection, the same clamping, the same time scales.

In Update, the local "flag" holds whether BattleUI.Instance exists and is paused. It is used to bump a zero timeScale up to 0.01f when not paused, to detect a change against isLastPause (or the -1 first-run sentinel), to set otherTimeScale to 1E-05f on pause, and to store 0 or 1 back into isLastPause. Calling it isPause says exactly that. Later, "num" starts as gameTargetSpeed, is multiplied by otherTimeScale, clamped to 0–100, and assigned to Time.timeScale, so timeScale is the honest name. This is part of a wider cleanup of unclear locals across these scripts.

I am keeping this a pure rename. I could fold the timeScale computation into one expression or turn isLastPause into a nullable bool, but that risks subtle changes to the -1 sentinel logic and the fixedDeltaTime line, and this is not the place for it. Every use of each local has to be renamed consistently so nothing still points at the old name. Since these are locals, nothing outside the method is affected. A test, if any, would check that pausing sets otherTimeScale to 1E-05f and that the resulting timeScale stays clamped within 0 to 100, just as before.